The one-byte PDF text encoding class goes by `DriveSerializer`, and its shared instance by `RebuildPath`. Neither name says what it does, so readers of the encodings, font and portfolio code can't tell that callers are turning text into single bytes. The class and its shared instance need names that describe what they do.

In this encodings file, three places use the one-byte encoding. The CMap-reading routine builds a symbol table through `DriveSerializer.RebuildPath.ProcessSymbol(array, 0, num - 1)`. `AttachProject` and `QuoteBitmap` both start from `new DriveSerializer()` as their default `PdfEncoding` and then adjust it by name or by COS object. The type name and the static instance name say nothing about text encoding, so anyone reading `AttachProject` has to trace into the class to learn that the fallback is a single-byte encoding. I'm renaming the type to `SingleByteEncoding` and the shared instance to `Shared`. I'm keeping the behaviour exactly as it is, including which call sites share the singleton and which create a fresh instance.

A rename can't be done one file at a time, because every reference has to move together or the build breaks. That means the Otf font code, portfolios, the standard, AFM and TrueType font classes, and the PostScript function setup all change with it. The TrueType subsetter names in that font file are being cleaned up too. The method names `ProcessSymbol`, `EditProcess` and `FreeSelection` stay untouched for now. Tests only need to confirm that the encoded bytes are the same as before.